Tapping a balloon icon twice in quick succession, for example an XP balloon carried by a car, pays the reward twice, because the icon still takes clicks while it shrinks away. Only the first tap should count. Later taps on the same icon should do nothing, so players cannot earn double rewards.

Right now, BalloonView.Init stores the balloon and subscribes a click handler that calls Balloon.OnIconClicked(this) on every click. Once the balloon has been told, the icon still stays on screen and clickable while it shrinks. A second tap in that window calls OnIconClicked again, and that probably runs the reward payout again. I could disable the Clickable or unsubscribe the handler. But the handler is an anonymous lambda, so unsubscribing it is awkward, and I'm not sure how Clickable behaves if it is disabled mid-animation. A simpler fix is to clear Balloon after the first call and guard the call on it being non-null. That makes the icon ignore every later tap, and it does not touch the shrink animation.

Subclasses that override Init and read Balloon after a click would now see null. That still needs a look. A test should build a scene with a car carrying an XPBalloon, click its icon twice with a short step between the clicks, and assert that XP equals what a single payout gives.